The save-validation code casts DevMode to SystemClass.General.FormMode before passing it to the web-service validation calls, even though the value probably already has that type. The redundant casts clutter the code and should go, with validation behaving exactly as before.

Right now the validation routine casts DevMode to SystemClass.General.FormMode twice: once when it calls objwsBase.wsValidData to fill dsMessages, and once when it calls wsValidateFooter after the stock and order-book dialogs. I believe DevMode is already a FormMode, which would make both casts no-ops. Before I drop them I still need to confirm its declared type and check the parameter types of those two methods. If DevMode turned out to be an int, or if either method had an overload taking an integer, removing the cast could stop the code compiling or pick a different overload.

I prefer plain removal over adding a typed local variable. The value is used only in these calls, and a local would just move the noise around. I am doing the same cleanup in the sibling form, where rbtnPaymentDetails is needlessly cast to BrironexRibbonButton before Visible and Enabled are read. A check should show that the project builds and that validation still produces the same stock, footer and header messages in each form mode.